Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the static field on the click-raycast monitor (_ObjRaycasyHit), the bullet's BoomDestory, the enemy's notmalShot, the scSzie enum, and generic locals named obcj. Please correct these names everywhere they are used, with no change in behaviour, so the codebase reads cleanly.

In this UI script, keepBottle reads the static GameObject that Raycast2D_MonitorClick_ sets when a click lands on a "bottle" collider. If that object is not null, keepBottle destroys it and plays the click sound. The field is spelled _ObjRaycasyHit, so once the monitor renames it to _ObjRaycastHit, this file stops compiling unless both references are updated. The field is public static, so every other reference in the project needs the same rename. I should search for the old spelling, including any inspector or event bindings that might point at it by name.

itemGen has no external dependency, but its instance is named obcj, and I'm renaming it to item to match what it holds. The bullet script's locals get the same treatment and become boom. That is a local-only rename. The random-range call, the parenting, the zeroed local position and the cast to ItemType all stay exactly as they are. These are pure renames, so the only real check is that the project builds and nothing is left behind. A quick play-through of keeping a bottle and generating an item would confirm the behaviour is unchanged.